The capability file loader names its open file stream `capabilitySteam`, a typo for "stream", and the name catches the eye of anyone reading the deserialization path. It should read as what it is. This is part of a wider tidy-up of misleading local names across the Commons code, with no change in behaviour.

Once the loader has checked that a serializer supports the file extension, it opens the capability file with `fileInfo.OpenRead()` inside a using block. It then opens every support file into a list of streams and passes the main stream and that list to `serializer.DeSerialize`. The finally block probably disposes the support streams. The main stream's local is spelled `capabilitySteam`. That is only a misspelling, but in code about streams it looks like a different word and slows a reader down.

I am renaming the local to `capabilityStream` in its declaration and at its single use in the `DeSerialize` call. It is a method-local inside a using statement, so no other file or caller depends on the name, and the disposal order, the exception for unsupported extensions and the return value all stay the same. No new test is needed. The existing deserialization tests should still pass as they are, because compiled behaviour does not change. The same pass also renames misleading locals in the mapping code, such as `file`, `spans` and `mappingObjects`, and drops a temporary `connection` variable.